Tests that run the program in a separate process can hang indefinitely instead of failing when the child process gets stuck, for example on an unanswered dialog. The three-minute limit should always end the wait with a clear failure naming the test, rather than blocking the whole test run.

Today the helper starts reading the child's standard output asynchronously, but then reads standard error synchronously with ReadToEnd before it calls WaitForExit(180000). That read only returns once the child closes its error stream, which normally happens when it exits. If the child hangs, the helper blocks inside ReadToEnd, never reaches the timeout, and never calls Kill. The fix is to read standard error with ReadToEndAsync as well, so both pipes drain in the background and WaitForExit really governs the wait. On a non-zero exit code I then read oError.Result together with oOutput.Result. That is safe because the process has already exited.

In the timeout branch I stop appending oOutput.Result to the message. Waiting on that task after Kill could block again if something still holds the pipe open, probably a descendant process. The message keeps oTest.Name and the three-minute wording. A test should pin down that a child that never exits makes this assertion fail, not stall the run.